When the solvent selection valve control is updated programmatically, an exception thrown by a solvent-change subscriber is silently swallowed and wrongly clears the selection. The control can also end up no longer reacting to user selection changes. Subscriber errors should surface, and the control should keep working.

Right now the update detaches HathiSolventSelectionValveControl_SelectedIndexChanged and sets SelectedIndex to the solvent value minus one. It then calls RaiseChangeSolventEvent, and both steps sit inside one bare catch. So if any listener on the change event throws, the catch treats it as a bad index. It sets SelectedIndex to -1, which clears a selection that was valid, and the real error disappears. Also, the handler is only reattached by the statement after the try/catch. If the fallback assignment in the catch throws, that statement never runs and the control stops handling user selections.

I will narrow the guard to the index assignment alone. On failure it clears to -1 and returns without raising the event, which keeps today's behaviour for a solvent with no item. The event is raised outside that guard, so listener exceptions propagate. An outer finally reattaches the handler on every path. Tests should cover three cases. A throwing subscriber should leave the valid selection in place and let the exception through. An out-of-range solvent should give -1 and raise no event. After each case, a user selection change should still reach the handler.